The test library keeps two parallel sets of fakes for the same ports. The room registry, deployment records, machine pools and pool machines each have one fake in the L1to7 helpers and another in the L8to13 helpers. Each copy implements a different slice of the interface, so provisioning tests and placement/operator tests cannot share setup, and every fix to a fake has to be made twice. I want one fake per port, with one way to seed rooms, pools and machines, that serves both groups of tests. The suites should keep passing unchanged in behaviour.

Right now `FakeRooms` in the L8to13 fakes only lists and gets rooms from its `Rooms` list. It has no registration helper, no way to mark a room closing, no removal, and no env-wide listing. The provisioning side uses its own `L7Rooms`, which has all of those members but stores rooms in a field called `All` and exposes its port through a hand-written `PortProxy` property. Deployments work the same way. `FakeDeployments` records launches and failures. The reconciler tests take an `L7Deployments` instead, probably because they need dead-marking. `FakePools` and `FakeMachines` only filter lists by executor or pool. Meanwhile `L7Pools` and `L7Machines` keep keyed `Rows`.

I'll make the L8to13 `FakeRooms` the single room fake. I'm choosing it over `L7Rooms` because it already derives from `Fake<IRoomRegistry>`, which supplies the port, so the consumers keep writing `_rooms.Port`. I'll move over `Add`, `MarkClosingAsync`, `RemoveAsync` and `ListForEnvAsync`, working on the `Rooms` list. `Add` returns the entry it created. That lets callers set `Open` or `Closing` inline instead of building a `RoomEntry` by hand with the project, env and slug spelled out again. `MarkClosingAsync` has to keep its exact semantics. It returns false when the room is missing or already closing. Otherwise it sets `Closing` and `ClosedAt` to the supplied time and returns true. `RemoveAsync` reports true only when something was actually removed. Retirement logic in the reconciler probably depends on those booleans.

For pools and machines I'll go the other way and delete `FakePools` and `FakeMachines`. The launch placement tests will use `L7Pools` and `L7Machines`, since those are the richer fakes. That means those tests seed through `Rows.Add(id, …)` and mutate with `Rows["pool_fra"]`. They also need a `using` for the L1to7 namespace. I still need to check that `L7Pools` answers `ListForExecutorAsync` and `L7Machines` answers `ListForPoolAsync` the same way the deleted fakes did: filter by project, env and executor slug, and by pool id. `PooledRoomLauncher` relies on those.

`FakeDeployments` takes over from `L7Deployments`, so it needs `MarkDeadAsync` and `MarkProcessesDeadOnMachineAsync`. `MarkDeadAsync` records the launch with `State = Dead` and `DeadAt`. Like the existing `MarkFailedAsync`, it indexes `Launches[id]` directly, so an unknown id throws. I'm fine with that in a fake because it surfaces a wrong id loudly. `MarkProcessesDeadOnMachineAsync` returns an empty list. No current test seems to need it to mark anything, and I'd rather not invent matching rules the real store owns. If a reconciler test turns out to assert on its result, I'll have to revisit it.

Other files have to change in step. `ProvisioningTests` switches to `FakeRooms` and `FakeDeployments?` in `Reconciler`, and adds the L8to13 `using`. The L7 helper file drops `L7Rooms` and `L7RoomGateways`. Its stop gateway becomes `L7Stops : Fake<IProcessStopGateway>`, and `L7Functions` and `L7WorldMaps` also move onto `Fake<>`, so everything uses one port mechanism. `RoomOperatorTests` and `LaunchPlacementTests` seed rooms through `Rooms.Add(Scope, …)`. Any remaining references to `.All`, `L7Rooms`, `FakePools`, `FakeMachines` or `L7Deployments` elsewhere need a sweep.

The tests should pin down that behaviour is unchanged. Placement still refuses with `room_host_unavailable` when there are no pools, mentions "being destroyed" for a destroying pool, and gives `region_unavailable` for an unknown region. Room operator tests still see open and closed rooms correctly. Provisioning and retirement still see rooms by machine, mark closing only once, and record dead deployments. If the whole suite passes against the shared fakes, the consolidation worked.